The screen tests hold two separate facts that check almost the same thing. One covers Back and the back key on the More screen. The other covers the same two on the tutorial when it is opened from More. Apart from the screen and the expected level, they repeat the same steps. I want them merged into one test that covers both cases, so the suite is shorter and a future change to the back behaviour needs only one edit. The checks themselves must stay exactly as they are.

Today MoreBackAndTheBackKeyReturnToTheMenu boots, opens GameScreen.More, taps "back" and expects "scene_menu". It then reopens More, sends Back() and expects "scene_menu" again. TutorialFromMoreReturnsToMoreByBackAndTheBackKey follows the same sequence for GameScreen.Tutorial, expecting "scene_more". After booting, it sets CamTutorial.Mode to TutorialMode.FromMore. The only things that differ are the screen, the expected level and that mode line. I'll turn the first test into a Theory with InlineData pairs (More → "scene_menu", Tutorial → "scene_more") and delete the second.

The one wrinkle is the mode. The tutorial case needs FromMore, or it would probably follow some other back route, such as the game's path. Rather than branch on the screen inside the test, I'll set FromMore for both rows. That should be harmless for More, since CamTutorial.Mode is probably read only by the tutorial screen. I still need to check that More's back handling ignores it, so the More row keeps proving it goes to the menu. The new name should say that both More and the tutorial opened from More are covered. Each row should still check that both Tap("back") and Back() land on the expected level after a fresh Open. No production code changes.